IfDirectionAlignmentGood always judges direction consistency from the first three collected points. As registration continues, it never looks at the latest movement, so it can accept or reject extrapolation on stale data. It should instead judge from the most recent steps.

Right now IfDirectionAlignmentGood builds two step vectors from pairsPtsVals[0], [1] and [2]. It takes the angle between them with IncludedAngle and compares it against angMaxAllowedExtrapolation, passing when the angle is less than or equal to that limit. Because the indices are fixed, once more than three pairs have accumulated the check keeps describing the opening of the path. It says nothing about where the search is heading now. The comment on the method even admits it uses only the first three points. I want the same angle test applied to the last two steps, so I index from n = pairsPtsVals.Count using n-1, n-2 and n-3. The comparison and the threshold stay exactly as they are.

With exactly three points the new version behaves like the old one. With fewer than three, both versions index out of range. I'm not adding a guard here, but I should check that callers only invoke this once at least three pairs exist. A test should append a fourth point that bends sharply after three collinear ones and expect false. Three collinear points should still return true.